The preferences dialog misbehaves in a few ways. For some stored ticker opacity values, opening the dialog shows the opacity scroll bar one percent too low. Pressing OK without touching anything then counts as a change and saves a value that drifts downward. On a reused dialog, an earlier save keeps WasChanged reporting true even when a later OK press changes nothing. The quote download also leaves its text reader open. The dialog should show the stored opacity exactly and report changes accurately every time. The download should release its reader when it is done.

When the dialog loads, tickerOpacityScroll.Value is set to the stored fraction times 100, cast to int. That cast truncates. A fraction such as 0.57 usually comes out of the multiplication as a binary value a hair under 57, so the bar shows 56. CheckWasChanged compares the bar's Value against the same unrounded product, so even a bar that landed on the right integer can compare unequal when the product is not exactly whole. Either way, OK with no edits can look like a change, and each save probably writes back a slightly lower opacity.

I round the product to the nearest integer in both places, when loading and when comparing. Both sides then agree on one integer. Simply adding a small epsilon before truncating would also work, but it is less obvious and has to be kept in step at both sites. Rounding suits the existing bar range of 50 to 100, and a correctly stored 0.5 or 1.0 still maps to 50 and 100. A stored value outside the expected 0.5 to 1.0 is still a separate concern that this fix leaves open.

okBtn_Click sets wasChanged when it saves, but nothing clears the flag. The form is reused, so one real save leaves WasChanged true for every later OK press. I reset wasChanged to false at the start of the handler and update the summary to describe that. The callers that read WasChanged probably rely on it meaning "changed on this showing", and I should confirm that. In the quote download, the StreamReader wrapped around the gzip stream is never disposed. I wrap the read in a using block so the reader, and the stream under it, close before response.Close() runs.

Tests should pin down three things. For stored fractions such as 0.57 or 0.29 (scaled as needed), the bar shows the rounded percent. Opening the dialog and pressing OK with no edits leaves WasChanged false. A save followed by an unchanged OK on the same form reports false the second time.